This is a small tidy-up of the menu-creation code, with no change in behaviour. A few spots have throwaway local variables that exist only to be passed once. One spot nulls a local right before it goes out of scope. Together they make the ribbon-tab wiring and the command-queuing section harder to read than they need to be. The wanted result is leaner code that still loads the CUI file, turns on the ribbon and menu bar, and restores FILEDIA, all in the same order as today.

In the workspace loop, after `wsRef` is parented to `workspace.WorkspaceRibbonRoot` and added to `WorkspaceTabs`, the code sets `wsRef = null`. That assignment has no effect on the collection, which keeps its own reference, and the local is not read again before the block ends and `found = true` follows. The load section copies `mainCS.CUIFileName` into `CUIName2` only to quote it once into `strFile`. It also builds `cmd1` ("RIBBON ") and `cmd2` ("MENUBAR 1\n") only to pass each to `SendStringToExecute` once. I plan to drop the null assignment, build `strFile` straight from `mainCS.CUIFileName`, and pass the two command strings as literals. The existing comments already explain why RIBBON needs no newline and why MENUBAR is set to 1, so the literals lose no meaning.

What matters is that nothing observable changes. The strings must stay byte-for-byte the same, including the trailing space after RIBBON and the newline after MENUBAR 1. The `SendStringToExecute` calls must keep their order and their flag arguments, because the commands run later in queue order and "filedia 1 " has to come last. I am not factoring out a helper for the repeated `MdiActiveDocument` chain. That would be a bigger change than this cleanup calls for. A check should confirm that the queued command sequence and the quoted file path are unchanged, and that the workspace ribbon tabs are still added as before.